This file no longer compiles against the current shared core APIs. The zip helper now returns its failure reason through an out parameter. The informational log level has been renamed. Progress reporting is now done through static helper calls rather than methods on the progress object. The profile-table restore, help unzipping and unpack-progress code should build again without any change in behaviour.

Several core APIs were reshaped together, and this file still uses their old shapes. When the profile-table restore extracts from its zip, it passes `reason` to `_zip.Unzip` by ref, but the signature now takes it as out. Since `reason` is set to null after a success anyway, switching to out changes nothing in meaning. The only thing to check is whether any path reads `reason` before the call. The help-unzipping start and stop messages use `LogLevel.Informational`, which has become `LogLevel.Message`. I keep the wording and format arguments the same so the log output reads as before, just under the renamed level.

The unpack-progress callback calls `Begin`, `CurrentItem`, `SetValue` and `End` on `_progress`. These now go through `ProgressHelpers`, with the progress object as the first argument. Adding instance wrappers back onto `_progress` is another option, but it would fight the direction the rest of the codebase is taking, so I follow the helper form. The order has to stay the same: begin only when `current` is 0, set the item and value on every call, and end when `current` equals `total`. I should probably check whether the helpers accept a null `_progress` the way the old direct calls did or didn't. A test should assert that the unzip reason and the progress begin/end sequence are unchanged.